The service interfaces still declare members that no class implements and no code calls. In this interface these are ReceiveReceipt and GetShippingOrderInfo. They advertise operations that do not exist, and they get in the way of getting the service project to build. Members with no implementation and no callers should stop being part of the interface. Nothing that works today should change.

This interface declares ReceiveReceipt (receipt id, line id, optional quantity, sku property, product date, location) and GetShippingOrderInfo (shipping order id, returning object). Nothing implements these, and probably nothing calls them. An implementing class that lacks them cannot satisfy the interface. The declarations also promise callers behaviour that was never written. I'm fencing them in #if CANNOT_COMPILE, with a short note saying why, rather than deleting them. That matches the other service interfaces in the same cleanup. It keeps the signatures readable in case someone later wants to write the real methods, and it stays reversible. Neighbouring members stay as they are, including CloseReceipt, PickShipping, ShippingStockupDetails and SavePickShipping.

Before fencing, I should search the whole solution for callers, including reflection- or name-based dispatch such as API routing. A remote caller would only fail at runtime. The check that matters is that the service project builds with CANNOT_COMPILE undefined, and that existing implementers still satisfy the trimmed interface.